Priority-based position aiding switching never treats any source as fresh, so with subsea priority a SUSBL source that has just reported an accepted status is still handled as stale. Surface priority also selects the subsea source instead of the surface one. Sources whose last accepted status is under 5 s old should count as usable, and each priority mode should pick its own source.

MaxAge is a static property shared by all instances, and nothing assigns it, so it stays TimeSpan.Zero. Any age is then at least MaxAge, and every source looks stale however recent its last accepted status. I will give it a 5 s value where it is declared: a source whose status is 5 s old or older is stale, anything younger is fresh. Turning it into a per-instance config setting would mean touching the config model, and one fixed value shared by every instance is all that is needed. While in the switch, I also fix the PriortySurface case (that name is misspelled and stays as it is), which adds Config.SubseaSource where it should add Config.SurfaceSource.

The regression test builds a real LodestarSystem on a RecordingLink, initializes PositionAidingSwitching and sets SwitchingMethod.PrioritySubsea. It then sets an SUsblObservationStatus stamped with TimeController.SystemNow, calls CheckSources, and expects exactly one command, "INS USE + SUSBL". Because the status is only moments old, this test fails while MaxAge is zero. It needs usings for the helpers, time and observations namespaces.